The bitwise AND, OR and XOR operators on the unsigned wide integer types (UI128, UI256 and UI512) misspell their second parameter as "rigth" in the overloads that take another value of the same type, a uint or a ulong. Sibling overloads and their documentation already use "right". Tooling, generated docs and reflection therefore show an inconsistent, misspelled name. All of these overloads should consistently call the operand "right", with no change to what any operator computes, so the public surface reads cleanly and predictably across all three types.

Today the UI512 bitwise operators come in several shapes. The same-type overloads for &, | and ^ hand `left.V` and `rigth.V` to `Operations.BitwiseAnd`, `BitwiseOr` or `BitwiseXor` with a word count of 16. The UInt32 overloads pass the scalar straight through. The UInt64 overloads first widen it with `new UI512(rigth)` and pass its `.V`. The arithmetic is fine. The only problem is the parameter name, which is misspelled in exactly these nine overloads, three per operator.

The spelling stands out because the surrounding members do not share it. The summary comment on the BigInteger-facing overload talks about "right" in its range rule (−2^512 < right < 2^512). The UI128 and UI256 types have the same pattern: their I128 and BigInteger overloads use `right`, and UI256 even reports the failure with `nameof(right)`. The misspelling probably got copied from one overload to the next and then across types. So I want one rename applied everywhere it appears, not a UI512-only fix that leaves the other two types out of step.

A parameter name on a C# operator barely matters to C# callers, since user code cannot invoke an operator with named arguments. It does show up in IntelliSense, in XML documentation output and in reflection over the `op_BitwiseAnd`, `op_BitwiseOr` and `op_ExclusiveOr` methods. Those are the places where the typo is visible. The fix is a plain rename of the parameter and every use in its expression body. I considered adding a suppression or leaving the name and only fixing documentation, but neither removes the inconsistency that users actually see. Restructuring the overloads, for example routing the uint and ulong cases through the UI512 overload, would change code paths and is outside the scope of a naming fix. The bodies keep the same calls, the same word count and the same attributes (`AggressiveInlining` and `SkipLocalsInit`).

For edge cases, I need to make sure that inside each expression-bodied member nothing else is named `right` that the renamed parameter could shadow or collide with. The bodies reference only `left`, the parameter, `Operations` and `new UI512(...)`, so this looks clear, but the compiler will confirm it. The UInt32 overloads must still pass the scalar itself and not a wrapped array. The UInt64 overloads must still widen through the constructor in UI512, and UI256 still widens its ulong with a cast to `UI256`. Behaviour at the boundaries, such as all-ones values, zero and the highest word, is untouched because no expression changes except the identifier.

Beyond UI512, the same rename goes into the UI128 operators, which use word count 4 and the `true` constructor flag, and into the UI256 operators, which use word count 8, for &, | and ^ alike. XML doc comments that might mention the old spelling still need a search. A repository-wide search for "rigth" should come back empty afterwards.

For tests, the existing bitwise tests should pass unchanged, since results must be identical. It is worth pinning a few known values for each operator and operand kind (same type, uint and ulong) on all three widths, so a slip while editing the bodies would show. A small reflection check could assert that the second parameter of each of these operator methods is named `right`. That would stop the typo from coming back.